The legend view still refers to the old enumerations for content orientation (`EnumOrientation`) and legend size type (`EnumLegendSizeType.PERCENTAGE`). The project is moving to the shared `Orientation` and `ValueOptionType` types. The legend code should use those so it stays consistent and keeps compiling as the old names go away.

The legend's `_measure` picks the width cap from the content view's orientation. When it is horizontal, the cap is 95% of the plot area rectangle width. The method then reads `width.type` and `height.type` from the legend option. A percentage type scales `availableSize` by the option value. Otherwise, for width, the value is used as an absolute size. All of these comparisons are written against `EnumOrientation` and `EnumLegendSizeType`. The wider change seems to move orientation and value-option typing onto `Orientation` and `ValueOptionType`, so these references either break or drift from the option model.

I am only swapping the names. The branching, the 0.95 factor and the arithmetic stay the same. I still need to check two things. First, that `_orientation()` and the option's `type` fields now return the new types. Second, that `ValueOptionType.Percentage` means the same thing as the old percentage value, so the switch default still covers the absolute case. Other legend files that use the old enums probably need the same update. A test should check that horizontal legends are capped at 0.95 of the plot width, and that percentage and absolute width and height options produce the same sizes as before.